In the code that builds the summary list, the three panels for parameter groups are held in locals named scannerParam8, scannerParam9 and scannerParam11. The numbers say nothing about which group each panel stands for. In the cable-default check, the local isDefaultStateCab holds the default value string of parameter "135", but its name reads like a boolean. These names make the code harder to read and review. I want clear, descriptive local names, with behaviour exactly as it is now.

There are two places. In the summary-list builder, each parameter group gets a new NGConfigScannerParameterPanel. If pGroup.Name, upper-cased, equals "IMAGING", the panel gets the imaging resource strings. If it equals "BLUETOOTH", it gets the wireless Bluetooth strings. Any other group gets pGroup.Title and pGroup.Description. Each panel is added to lvSummaryList, its list index is stored in DynamicContent against its hash code, and the local is set to null. The locals are called scannerParam8, scannerParam9 and scannerParam11. The numbers probably followed some earlier ordering, but they carry no meaning now, and the gap at 10 makes a reader wonder whether something is missing.

The second place is the cable check. It reads parameter "135" from RawParameterDictionary, runs both the default and current values through FillBuffer, passes the filled default to AddDefaultCables, and sets result by comparing the two filled strings. The default string sits in isDefaultStateCab. An "is" prefix suggests a bool, which is confusing right next to result, the actual bool. The name also does not match its sibling, actualStateCab.

My plan is to name each panel after what it holds: imagingPanel, bluetoothPanel and groupPanel, the last for the fallback branch. For the cable value I'll use defaultStateCab, so it pairs with actualStateCab. I thought about going further. The three branches differ only in their text arguments, so they could fold into one helper. The `? true : false` around the comparison is also redundant. Both are tempting, but either one turns a pure rename into a change in structure or expression. Reviewers would then have to check behaviour instead of just names. I'll keep this to renames and leave those cleanups for a separate change.

Since these are locals, the scope is small. Each panel name lives in its own if/else block, so the three names cannot clash. Nothing outside the method can refer to them. I need to catch every use, though: the declaration, SetTextValues, Items.Add, the IndexOf and GetHashCode arguments, and the null assignment. For defaultStateCab, that means the declaration, the FillBuffer reassignment, the AddDefaultCables argument and the comparison. I'll check that the new names don't shadow a field or another local in the enclosing method. That is worth a quick look at the whole method, because a field called something like groupPanel would change meaning quietly.

The comments stay as they are, since they describe the index-as-key assumption and the FillBuffer normalisation, not the variable names. Which strings go where, the order of items in lvSummaryList, the keys in DynamicContent and the cable comparison all stay the same.

For tests, the behaviour to pin is unchanged. For each of the imaging, Bluetooth and other groups, the list should get one panel with the expected title, factory-default message and description. DynamicContent should map that panel's list index to its hash code. For the cable check, result should be true when the filled current value of "135" equals the filled default, and false when they differ. If these tests pass both before and after, and the build succeeds, the rename is done.